The settings-by-group test assumes the image web service endpoint is stored under the "BAY" group, but the test database probably keeps these settings under the empty default group. The test should check the group the data really uses, and cover more than one key.

Today the test calls dApplicationSettings.GetSettings("BAY") and expects "cst.imagewebserviceendpoint" to be there. It also expects a made-up group, "no such group", to give null for that key. This only holds if the seeded settings rows carry the group "BAY". The data probably holds these settings under an empty group, so the test checks the wrong thing. I should confirm this against the seed data. I will keep the lookup code as it is and point the test at the group the data uses.

I plan to read with GetSettings(""). I will keep the endpoint check and add a second key, "cst.cstignorecheckdigitvalue", expecting "False". A second key shows that the lower-case "category.key" form works for more than one row. For the negative case I will use "BAY" rather than an invented group name. That pins down that a named group does not pick up rows from the empty group, and the missing key still comes back as null rather than throwing.